The guard-and-restock test spawns its Greydwarf at a fixed world-space offset from the guard post and ignores which way the companion faces or where the player stands. The fight setup therefore depends on incidental orientation and positioning. The test should stage the threat deterministically, coming from the direction the guard watches, so the fight it asserts on is reliable.

Right now the test calls `Guard` at a fixed position and instantiates the Greydwarf at `c.GuardPost + new Vector3(0f, 0f, 8f)` with identity rotation. Then it waits up to 30 seconds for the foe to be destroyed. That offset is along world +Z, not along the companion's facing. So the creature may spawn behind or beside the guard, depending on how the companion was turned. The player's position is also left wherever earlier steps put it. Detection and which target the Greydwarf goes for are probably sensitive to both. That makes the "fights and wins" step depend on incidental state rather than on the scenario the comment describes.

I'll take `c.transform.forward` as the look-out direction and place the player 3 units behind the post along it. The foe goes 8 units ahead, rotated with `Quaternion.LookRotation(-ahead)` so it faces the guard. The distance stays the same as before. Only the direction, the facing and the player's position change.

I'm keeping this in the test rather than changing `Guard` or the companion's guard logic. The point is to pin the staged encounter, not to alter behaviour. The test should still assert the foe dies within the existing timeout before the restock checks run.